In the plan print summary query (计划打印查询), the user enters an item number and a time bucket, but the grid in the lower frame ignores the item. The item number reaches the results page and is then dropped, so the per-period totals for orders, reservations, on-order supply and the resulting on-hand mix together every item in the supply/demand expansion. This makes the report useless for checking one item's plan. The summary should cover only the chosen item, period by period, so that another item's orders in the same period do not change its figures.

The results page takes the two values the query page left in the session under EventArgs__mpsprintquerycollect02 and calls ShowStoreData with part and time bucket. ShowStoreData builds a stored-procedure command, but it only adds @v_timecode. The part argument is never used, and a comment even says that the bucket is the only thing the procedure receives. The UI already collects the item and the plumbing already carries it as far as this method, so the gap is only at the call to the database.

My fix is to add @v_part as NVarChar 20 next to @v_timecode and set it from part. I will drop the now-false comment. I prefer this to filtering the returned table in C#, because the procedure does the period bucketing and the on-hand arithmetic, and those should be computed per item and not taken from a mixed total. The procedure itself probably has to declare and use @v_part. I need to check its definition and update it together with this, or the call will fail on an unexpected parameter. I also need to check that 20 characters fits the item number column.

The test needs a fresh item and a fresh bucket code with two time-bucket rows of different types, both with zero days. It seeds rows in 计划管理_供需展开 for the item: a type-7 order of 4 in the near period, a type-5 reservation of 2 and a type-0 supply of 9 further out. It also seeds a type-7 row of 50 for a different item on the same date as a distractor. The test then drives the frames like a user would: fill txtPart and txtTimebucket, press btnQuery, read frame03. It should assert the first period reads 4, 0, 0, -4 and the second 0, 2, 9, 5. If the 50 leaked in, the first line would fail, which pins the filter down.